When the language ID on this object changes, the cached site template still belongs to the old language. Callers have to remember to set TemplateName again to refresh it, or they get a stale template. Changing the language on its own should keep the template in step.

Today the LanguageID setter returns early if the value is unchanged. Otherwise it stores the new ID and reloads _language through InfoStore.GetLanguageById, but it leaves _template alone. The comment even warns callers to set TemplateName afterwards. That is easy to forget, and it leaves the object inconsistent: the language says one thing while the template belongs to another. Since _templateName is already cached, the setter can look the template up again itself with InfoStore.GetSiteTemplateByName(_templateName, false, _languageID). That is better than pushing the work onto every caller.

I only do the lookup when _templateName is non-null and non-empty, so an object with no template set doesn't query for one. I pass false for the second argument, the same way I'd expect the TemplateName setter to. That is worth confirming, as is what the lookup does when the name doesn't exist in the new language. I'll update the comment to match. A test should set a template, change the language, and check that the template now matches the new language. It should also check that having no template name causes no lookup.